The "Conversion Result:" label on the currency converter form is declared under a misspelled field name, lblConversionResulty, with a stray trailing "y". The form works, but the name doesn't match its neighbours (lblUpdateDate, txtConversionResult, lblCountry1Amount). It is easy to mistype, and it makes the designer code harder to search and maintain. The label's field should be named correctly and consistently. Its text, font, position, size and place on the form should stay exactly as they are.

Today the form declares a private Label field called lblConversionResulty. The designer setup code creates it, gives it a Tahoma 9pt regular font, a location of (16, 216), a size of (116, 20) and the text "Conversion Result:", and adds it to Controls right after btnConvertAmount. The trailing "y" looks like a typo. It clashes with the sibling textbox txtConversionResult, whose name describes the same result area correctly. Nothing about the label's behaviour is wrong; only the identifier is.

The fix is a plain rename to lblConversionResult everywhere the field appears in this file. That covers the field declaration, the instantiation, the designer section comment, the four property assignments and the Controls.Add call. I'm renaming instead of adding an alias or a second field, because the label is private and a duplicate reference would only add confusion. I keep the Controls.Add order unchanged so the z-order and tab order stay the same.

I'm told no other code file changes, but the rename only compiles if nothing else uses the old name. Any handlers or logic elsewhere in this class that touch lblConversionResulty still need a look; the label is probably only set up here, since its text is static. If the designer keeps a resource file keyed by control name, that would need checking too, though I don't see any resource lookups in the setup code. No behavioural test really applies. What matters is that the project builds and the form shows "Conversion Result:" in the same spot.